When a .NET class derives from OdTvAssemblyCreationReactor and overrides onAssemblyCreated, a base.onAssemblyCreated call from that override misbehaves. The default base behaviour should run for a derived class exactly as it does for a plain reactor, without routing back into the managed override.

Right now onAssemblyCreated always calls the native OdTvAssemblyCreationReactor_onAssemblyCreated entry point with swigCPtr and the dbId pointer, then rethrows any pending SWIG exception. For a director-enabled reactor that is a problem. The native virtual call lands on the director, which dispatches back to the managed override. So a derived class calling base.onAssemblyCreated probably loops into itself instead of reaching the C++ base implementation. I want to follow the usual SWIG director pattern. If SwigDerivedClassHasMethod("onAssemblyCreated", swigMethodTypes2) reports an override, call a SwigExplicit native variant that invokes the base implementation directly. Otherwise keep the ordinary call.

The pending-exception check stays after either branch. Other parts also have to change. The explicit PInvoke declaration, the C++ wrapper that calls the qualified base method, and probably the director connection code that sets up swigMethodTypes2 all need to exist, and I should check that index 2 matches this method's signature. A test should subclass the reactor, override onAssemblyCreated to call base, fire assembly creation, and confirm the override runs once without recursion.